The touchscreen input manager's rotate/zoom handler is named PerformeRotateZoom, a misspelling. It makes the code harder to read and search. The method should carry a correctly spelled name, in line with the other typo cleanups going on across the project, with input behaviour unchanged.

In InputManagerTouchscreen, the performed callback of touchControls.Touch.RotateZoom is wired to a private method called PerformeRotateZoom. That method reads the RotateZoom Vector2 and scales it by sensitivity. The stray "e" is only a naming flaw, but it stands out next to StartTouch and EndTouch and makes the handler awkward to grep for. I'm renaming it to PerformRotateZoom. This matches cleanups elsewhere, such as SetCOntent becoming SetContent and actula becoming actual.

The method is private and only referenced in the lambda subscription, so the declaration and that one call site are all that need to change. I should still search the project for the old name in case anything reaches it by string, such as a SendMessage or UnityEvent binding. A rename needs no new behavioural test. The check is that the project compiles and that a two-finger rotate/zoom still drives the camera the same way.